The connection manager keeps its list of connections in a field called `jalreTia`, and its public accessors are `GetJalreTia()` and `GetJalreTiaCount()`. Nobody can tell what "jalreTia" means, so the class is hard to read and the API is confusing to call. I want the field, the accessors and the related locals named so they plainly say they hold Melvefen connections, in line with `AddMelvefenConnection` and `RemoveMelvefenConnection`. The behaviour has to stay exactly as it is now: same locking, same null handling after close, same log messages.

The manager keeps a `List<MelvefenConnection>` named `jalreTia`. It is used as the collection and as the lock object in `AddMelvefenConnection`, `RemoveMelvefenConnection`, the two public getters and `CloseAllConnections`. `Dispose` sets it to null, and that null is how the other methods know the manager has closed. The add and remove methods log a warning and return early in that case, `GetJalreTia()` returns null, and `GetJalreTiaCount()` returns 0. The meaning of "jalreTia" is unclear. Everything around it already says "MelvefenConnection", so the odd name is the only thing that makes the class hard to follow.

I'm doing this as a pure rename. The field becomes `melvefenConnections`, and the accessors become `GetMelvefenConnections()` and `GetMelvefenConnectionCount()`. I'm using the singular "Connection" in the count method because "GetMelvefenConnectionsCount" reads awkwardly. The locals in `WaitToClose` follow the same pattern. `jalreTiaToClose` becomes `melvefenConnectionsToClose`, and the per-iteration snapshot `anJalreTia` becomes `connectionsToCheck`, which says why the copy exists: the loop removes from the list while walking it. I'm leaving `anMelvefenConnection` alone even though its article reads oddly. It doesn't contain the unclear name, and keeping the change narrow makes it easier to check that nothing but names moved.

I considered wrapping the collection in a small type, or replacing the lock-on-list and null-as-closed pattern with a separate lock object and an explicit flag. The code hints at both, since `isDisposed` already exists next to the field. But either one changes behaviour and concurrency semantics, and this task is only about readability. A rename keeps every lock on the same object, every null check in the same place, and every log string word for word. That means any bug I introduce would have to be a compile error, not a silent change.

One subtlety is `HaveConnectionTo`. It declares a local array with the same name as the field. Today that local is `jalreTia`, which shadows the `jalreTia` field, and after the rename the local `melvefenConnections` shadows the new field in the same way. That is harmless because the method only reads the local snapshot. I'll keep the shadowing as it is rather than change the method's structure. Similarly, `CloseAllConnections` still takes its snapshot through the getter and then locks the field to clear it, in the same order as before.

Because the two getters are public, renaming them breaks any caller that uses the old names. I still need to search the project for `GetJalreTia` and `GetJalreTiaCount` outside this class, along with any reflection or string-based lookups, and update them alongside this. If other assemblies consume this class, that is a breaking API change and needs to be called out. Comments that mention the old name, like the one in `AddMelvefenConnection`, get the new wording so they don't point at something that no longer exists.

Tests should pin down that nothing observable changed. Adding connections and then calling `GetMelvefenConnections()` should return a snapshot containing them, and `GetMelvefenConnectionCount()` should match. Removing a connection should drop it from both. After disposal, the getter should return null, the count should be 0, and add and remove should return without throwing. `HaveConnectionTo` should still find a connection by endpoint. If tests already exist for the old names, switching them to the new names and seeing them pass is the main check.